The comments in the site route card window, and in a few neighbouring UI files, point readers to design documents by file name and section. Examples are SITE_ROUTING.md with "Keyboard", VOICEOVER.md with "Dialogs", CAPTURE_CARD_ILLUSTRATIONS.md, people.md, and tags like (A-2). These pointers don't help someone reading the code: the documents drift, get renamed, or aren't at hand. The comments should explain themselves. Each one should still say what the code does and why, with no citation. Behaviour and wording the user sees must not change.

SiteRouteCardWindow is heavily commented, and almost every explanatory comment carries a parenthetical reference. It names the card's purpose "(SITE_ROUTING.md)", the feedback variant "(CRASH_REPORTING.md)", the announce check "(VOICEOVER.md)", the artwork and the rise animation "(CAPTURE_CARD_ILLUSTRATIONS.md)", the clipping "(BIG_APP_FACES.md)", and the wizard case "(SITE_PICKER.md wizard step)". Several add section names after a comma, such as "Keyboard", "Always", "Projects", "Taking the name", or "names up to 38". The sentences around these pointers already say what matters: Escape keeps the shot where it is, Enter answers Move unless Keep has focus, and Tab cycles the switch, the answers and the box. The references only send the reader somewhere else.

These pointers are brittle. A renamed or reorganised document breaks them without anyone noticing. Someone reading the code can't tell whether "SITE_ROUTING.md, Keyboard" still matches the behaviour below it. In practice the comment is already complete without the pointer. So my approach is to delete the parenthetical and re-flow the sentence around the gap, not to swap it for some other kind of link. I'm also not going to copy the documents' content into the comments. That would only create a second copy that goes stale.

Most cases are plain deletions followed by re-wrapping the line breaks. A few sentences need real rewording because the document name does grammatical work. One is DrawFeedbackFace's summary, "stays the name that SITE_ROUTING.md names elsewhere (KEEPING_THEM_HONEST.md, Names)". It becomes "stays the name it goes by elsewhere", which keeps the meaning. Another is the heading comment "(VOICEOVER.md, Settings, Text made to be heard, Reading)". It collapses to one line, "The heading speaks the sentence whole." In the CloseCard summary, dropping both references leaves "the wizard over it, or the project vanished under it", which still names both reasons the card closes. I'll leave the TooLongForOneRow summary's phrase "the reserved keep gap editorial's answer skeleton holds" alone apart from the reference. It's odd wording, but rewriting it is a separate job.

I have to be careful about how far this goes. Only comments and XML doc text change. No strings reach the UI or the automation tree: the head text, Question, Title, and the names passed to AutomationProperties all stay the same. Code, layout values, and the animation parameters such as the 0.22-second rise are untouched. The param tag for feedback sits awkwardly above IsFeedback. I only remove its reference and don't move it.

The same habit shows up elsewhere, so I'm applying the cleanup there too. ProjectWizard cites CONTEXT.md "project wizard". InviteCardChecks cites people.md in several places, along with "(chrome/section.md)" and the codes (A-2) and (A-6). The same rule applies in those files. Remove the pointer and keep the sentence whole. For example, "Esc closes the list first — it doesn't close the card — and is then Esc again" still reads cleanly. Other files in the project probably carry similar references too. A search for ".md" and the "(A-" pattern in comments would find them, and they're worth a look, but I'll keep this pass to these files.

No behaviour changes, so there's no new test to write. The check is that the project builds with identical output and that the existing card and invite-card checks still pass unchanged, especially the ones that read AnnouncedForChecks and FocusOrder. I'll also check that no XML doc comment ends up malformed after the re-wrap. Examples are an unclosed summary, or a see cref left dangling at the start of a line after the leading text moved. The build would flag that under documentation warnings.